When gpg prints a warning to stderr but still succeeds, such as when a keyring home directory has loose permissions, the ExGPG Options dialog treats it as a failure and does not list the user's keys. Only real gpg failures should raise an error.

Right now the gpg runner reads all of stdout, then all of stderr, and throws InvalidOperationException whenever stderr is not empty. gpg routinely writes harmless warnings to stderr while exiting successfully, so any warning hides a valid key list. Reading the two streams one after the other can also stall if gpg fills the stderr pipe before stdout is drained. I start the stderr read asynchronously before reading stdout. After WaitForExit I keep the ExitCode, dispose the process, and throw only when the exit code is non-zero. The stderr text remains the exception message. I could filter known warning lines instead, but that is brittle across gpg versions and locales.

To cover this in the options test, I set Alice's home to 755 just before opening the dialog. That probably makes gpg warn about permissions. I then assert that listed still equals Alice's key id. I set the mode back to 700 once the dialog closes so later tests see the usual home directory.